The code that builds a quoted, schema-qualified object name ("SCHEMA"."NAME") is written out in more than one place, including the Oracle table's FullName and NameConverter.GetName. Callers should share a single way to get that form, so the quoting rules cannot drift apart.

Right now GetName adds Validate(schema, NoSchema) plus "." in front of the validated name when UseSchemaNamePrefix is set. The Oracle table's FullName property builds the same string again by hand, always with the schema. The two copies do the same work but are kept up separately. I'll put a public static GetFullName(schema, name) in NameConverter that returns the two validated parts joined by a dot. GetName then picks GetFullName or the bare validated name from the option. FullName calls GetFullName.

A shared helper fits better than having FullName call GetName, because GetName needs an IOptionGroup and FullName must always include the schema. Output should not change. Validate is still called with NoSchema on each part, and the dot sits between them. I haven't checked how Validate treats a null or empty schema, so that needs a look. A test should check that GetName gives the same strings as before, with the option on and off, and that FullName equals GetFullName(Schema, Name).